Several private identifiers in the DalroVik primitives code are misspelled. Examples include a fallback handler named MainFrameChanedFallBack, a GPIB-address fallback spelled with a triple "d", CreateSwithPairColletion in the switch-setup classes, IsCorrespoindingToCurrentMatrix, and an "openning" field in CloseSetupBase. These typos make the code harder to search and read, and they invite more misspellings when people copy the names. The names should be spelled correctly. Behaviour and the public surface must not change.

In this file, the mainFrameChanged event starts out with a static no-op handler named MainFrameChanedFallBack. The queryGpibAddress delegate falls back to FallbackForGetGpibAdddress, which returns 0. That fallback is used in two places: the field initializer and the setter that replaces a null value. I am renaming these to MainFrameChangedFallback and FallbackForGetGpibAddress. The "Fallback" casing then matches neighbours such as FallbackForSaveGpibAddress. Both methods are private static, so only this file's own references need updating. I have to catch both delegate constructions for the GPIB fallback, or the build breaks.

The same cleanup covers the other primitives files. CreateSwithPairColletion is defined privately in three separate switch-setup classes, and each class calls it from its constructor. All three become CreateSwitchPairCollection. IsCorrespoindingToCurrentMatrix becomes IsCorrespondingToCurrentMatrix, both at its definition and at its call site. In CloseSetupBase, the private field openning becomes opening, including where it is passed to PrimitiveSequencialCloseSetup. That class name is misspelled too, but it is a type that other code probably depends on. I am leaving it alone and keeping this pass to private members. A separate rename could handle it later.

Nothing else should change. Every renamed member is private, so no external caller breaks. I still need a quick search for reflection or string references to the old names. Probably there are none. The check is that the project compiles. A test can also confirm two behaviours after construction: the default GPIB query still returns 0, and raising mainFrameChanged with no subscribers still does not throw.